Reading Average on a Record before any sample has been taken throws DivideByZeroException, because the sample count is still zero. Callers that poll Average early should get 0 instead of an exception, matching how the other device record types are meant to behave.

Record.Average divides accum.Value by Convert.ToDecimal(sampleCount), and decimal.Divide throws DivideByZeroException when the divisor is zero. The doc comment states this outright. The result is that every caller reading Average on a freshly created record has to guard or catch, which is easy to forget. The same Average pattern is being given the identical zero-count fallback in the ClassE Hybrid and ClassC H2S records, so this one should match them.

I'll check sampleCount.Value == 0 and return 0m in that case; otherwise the division runs as before. I prefer this to catching the exception, because a plain guard is cheaper and clearer. I'm choosing 0 over null or NaN because decimal has no NaN, and changing the return type would break callers. The summary comment needs updating too. A test should cover three cases: a zero count gives 0 with no exception, a zero count with a nonzero accum still gives 0, and a nonzero count gives accum divided by count.